The readxml methods in the generated SDT classes keep their read status in a local called formattedCount. That name is misleading. The value is a SOAP/XML read status: positive while reading goes on, and zero or negative (the negated pass count) once something fails. It is not a count of formatted items. Please give the variable a name that says it carries the SOAP read result, and use the same name in every readxml method. This makes the error-handling flow easier to follow and review, and the parsing behaviour must stay exactly as it is.

Right now readxml keeps one short local, formattedCount. It starts at 1, is set from oReader.Read() or from a nested readxmlcollection/readxml call, and is checked in the while condition and the "> 0" checks that set readOk. When a pass matches nothing it is set to the negated nOutParmCount, and at the end it is returned. So it is a status code, with positive meaning carry on and zero or less meaning error. The name formattedCount suggests a tally, and that makes a reader wonder whether the -2 on a second failed pass means something about a count of items. The comments already explain it as a pass-count error, which the name contradicts.

I'll rename it to GXSoapError. That name says the value is the SOAP read outcome. A bigger rework, such as a bool plus a separate pass counter, would change the return contract. Callers check this short for > 0, and nested readxml results flow straight into the parent's loop. A pure rename keeps all of that as it is. Every place the local is used has to change, including the declaration, the reads, the nested calls, the checks, the negation and the return. Missing one would leave a compile error or, worse, a stale name if a field with that name existed. The same pattern appears in the other generated SDT readxml methods, so I'll apply the rename to them too for consistency.

No logic changes, so a test only needs to confirm equal results before and after. Good XML should return a positive value and fill the fields. A self-closing root should return 1. An unknown child element on the second pass should return -2 and append "Error reading" plus the tag name to context.sSOAPErrMsg.